With invoice line merging by alternative product name turned on, printed invoices come out wrong. Lines from different responsibility centres that share a name are counted in every group, so amounts are doubled. A line with only a plain description can also be pulled into a group that has an alternative name. The merged line shows an averaged taxed total instead of the real total and has no tax-excluded discount amount. A line with no name or description at all makes printing fail. Separately, the shelf-life field prints the product model. Merged invoices need to show correct totals, and lines without a description need to print unchanged.

The merge loop builds its groups from distinct tuples of description, alternative description, unit, VAT rate and responsibility centre. The lookup that fills each group, itemsTemp, does not compare the centre. If two centres both have lines under the same key, each centre gets its own group, but each group collects the lines of both centres, so the quantities and amounts are counted twice. The comment above the loop already admits this. The simplest fix is to add the centre test, x.UrunSorumlulukMerkezi == ua.Item5, to the lookup. The grouping tuple already carries the centre, so dropping the centre from the key instead would break the intended per-centre split.

The key test has a second gap. A line with no alternative description falls back to comparing its plain description with ua.Item1. The group it is compared against may be one that does have an alternative description, with the same plain description, so the line joins that group as well as its own. I only allow the fallback when the group's own Item2 is null or empty, which matches how the tuple was formed for that line. Null and empty strings both count as "no alternative description". Every group still holds at least the line that produced its tuple, so the averages that divide by Count or by the quantity sum are computed over a non-empty set. Apart from UrunVergiliTutar, I do not change those averages.

Some of the merged fields are also wrong. UrunVergiliTutar is a line total, but it is computed like a price: a quantity-weighted average of totals. That is not the total of the group. It should simply be summed, like UrunKdvTutar and UrunIskontoTutar already are. UrunIskontoTutarVergilerHaric is never set on the merged parameter, so a design that prints the tax-excluded discount gets nothing for a merged line. I add it as a sum.

The pass-through loop for lines with no description checks the alternative description for null but reads UrunAciklama.Length directly. Lines saved before that column existed can have NULL there, and printing such a line throws. I give it the same null-or-empty test as the alternative description. The merge loop's own filter already requires one of the two descriptions to be non-empty, so these lines belong only in the pass-through. With the null check in place they are printed exactly as they are, with no line lost or duplicated.

Apart from the merge, the shelf-life field UrunRafOmru is filled from uh.Urun.Model, an obvious copy slip. It should read Raf_Omru with the same empty-string default as the neighbouring fields.

A test should go through a real invoice design and capture the tables handed to the report module, because that is where the merged lines end up. Product 100 should have an alternative name, shelf life and model, and merging should be on. The test should pin down four things. Two lines of that product in one centre become a single line with summed quantity and summed taxed total. A line of the same key in another centre stays separate. A line with no name and no description (NULL in the database) appears unchanged instead of failing. The shelf-life value is the shelf life, not the model. The product and the merge setting should be reset afterwards so other tests are not affected.